The fixed-asset header view model exposes only some of the fields of the response it wraps. The account, chart description, date, quantity, value, status list, net book value and parent investment company on `FixedAssetsHeaderResponse` cannot be bound from screens, so views cannot show or edit them. Edits made any other way also bypass change notification and dirty tracking. Each of these fields should be readable and editable through the view model, with change notification and dirty tracking working the same way as for the properties it already exposes.

The view model wraps an `Entity` and already has a region whose properties follow one pattern. Each getter returns the entity's value, or the type's default when `Entity` is null. Each setter writes through only when the entity exists and the value differs. It then calls `RaisePropertyChanged` and `AddConditionalIsDirty`. Eight fields of `FixedAssetsHeaderResponse` have no such wrapper, so XAML bindings cannot reach them. Even if code sets them on the entity directly, nothing notifies the UI and nothing marks the record dirty. That is the gap I need to close.

I'm adding a new Properties region at the end of the class with one wrapper per field: `AccountId`, `ChartDescription`, `Date`, `Quantity`, `Value`, `StatusList`, `NetBookValue` and `ParentInvCoyId`. I'm copying the existing pattern exactly rather than inventing something else. The code suggests two alternatives. One is using `Set(...)` with backing fields, as some hand-written properties in related view models do. The other is exposing `Entity` and binding through it. Backing fields would duplicate state that already lives on the entity, and the two copies could drift apart. Binding straight to `Entity` would lose dirty tracking, and that is the main point of routing edits through the view model. The sibling purchasing view models changing alongside this one use the same write-through shape, so consistency also argues for it.

There are a few edge cases. When `Entity` is null, every getter returns default: null for the strings, `DateTime?`, `int?`, `decimal?` and the list. Every setter silently does nothing, which matches the existing properties. The comparison uses `Equals`, which handles the nullable value types correctly: null against null counts as equal, and a value against null does not. For `StatusList` the comparison is by reference. Assigning a new list instance with identical contents still counts as a change and marks the record dirty. Mutating the existing list in place raises nothing and does not set dirty. I'm accepting that because it matches how the entity exposes the list. Any screen that edits statuses in place has to raise the notification itself.

I also need to check that the file compiles with the new types. `DateTime` and `List<FixedAssetStatus>` need `System`, `System.Collections.Generic` and whichever namespace declares `FixedAssetStatus`. The usings at the top still need a look to confirm they are present. The property names must match the entity members exactly, because the doc comments cref them. There may be a name clash with members of the base class, particularly `Value` and `Date`. I should check the base view model for those before relying on them. Views that want these fields must then bind to the new properties rather than to `Entity.*`.

No behaviour changes for the properties that already exist. This work only adds surface. Related screens in other modules are gaining similar wrappers at the same time, but those are independent of this class.

For tests, I'd cover five cases for a representative string, nullable numeric, nullable date and list property. Setting a new value updates the entity, raises `PropertyChanged` with the right name, and marks the view model dirty once dirty tracking has started. Setting an equal value raises nothing and leaves dirty unchanged. Setting null on a populated nullable clears it and counts as a change. With a null `Entity`, the getter returns default and the setter neither throws nor raises. Finally, assigning a different `StatusList` instance raises the change notification.